Saving and loading the game's save file can leave the file handle open when something goes wrong partway, for example if deserialization throws on a corrupt or incompatible save. A leaked handle can then block later saves or loads of the same file. The file stream should always be released, whether the read or write succeeds or fails.

In DiskData, the load path opens the save with File.Open and then calls bf.Deserialize before calling file.Close(). The two save branches do the same kind of thing: one uses File.Open when the file already exists, the other uses File.Create when it does not, and both probably close the stream at the end. If Deserialize or the serialization step throws, for instance on a damaged save or a type the SaveBinder rejects, execution never reaches Close, and the FileStream stays open until the finalizer runs. During that time the same path may fail to open again.

I'll turn each of the three stream variables into a using declaration. Each stream is then disposed when its enclosing block exits, and that includes exits by exception. This keeps the code flat and avoids wrapping everything in try/finally or nesting it in using blocks. The explicit file.Close() calls can stay. Disposing after Close does no harm, because FileStream tolerates repeated close and dispose. Using declarations need C# 8, so I still need to confirm the project's language version allows them. A test should load a deliberately corrupt save, let the exception surface, and then check that the file can be reopened and written right away.